Two problems in dish vision recognition need fixing. If applying recognition results throws, the recogniser seems to stay marked as busy, so the next tray is never recognised. And when every matching dish is free, none gets priced. A free dish should still be priced, and a failure should not block later trays.

Today the recognition task clears IsVisioning only after the try/finally around GetDishInfo. If anything in that path throws, including a DishInfoChanged handler, the assignment is skipped and the flag probably stays true, so every later frame is treated as still in progress. I am moving IsVisioning = false into the finally block, next to the frame dispose, and keeping the comment's intent: the flag is still cleared only after GetDishInfo returns or throws. The elapsed-time read stays where it is.

In the pricing loop, d5temp only takes an item priced above d5temp?.UnitPrice ?? 0. So a price of zero or less never wins, and an all-free match leaves nothing priced. I am letting the first match win when d5temp is null and keeping the strict greater-than after that. On equal prices the first item in Dish5List still wins.

The tests should check two things. On the single-dish case, only the first entry has IsValuation set. When a handler throws on a non-empty list, IsVisioning must drop back to false within the polling window.